Saving and loading do not work yet. The game keeps its progress, settings and other records in numbered save slots, but the routines that write a slot, read it back, check free storage and free memory, and prepare the save location are missing. Loading an empty slot must not leave stale data behind. It should come back as zeros, which the game already treats as "no data". There are also two stray untyped members that get in the way of the shared global work area the startup code uses. The game needs working saves before it is playable.

The slot callers are already in place: menus, startup and game-centre code all call into byte and short save/load helpers, a free-space check and a record-store init. Those helpers do not exist in this class. Lower down, setRecord and getRecord already read and write a whole record from offset 0, and data_move_short2byte and data_move_byte2short already convert between shorts and bytes. At the top of the class sit two private fields, Glb and Slb, typed as object. Inside the class, the Glb field probably hides the Glb type that the new Awake uses through Glb.Wk.game_system. I'll delete both fields, but first I need to check that nothing still uses Slb as a field.

I'll build everything on setRecord and getRecord with mem_path as the folder, and leave any other storage API alone, because getRecord already defines what a record is. Records come into being on their first save, so the store init only has to create the folder. If that fails, I'll set shared_data.err_code to 1 so it is reported as missing storage. setRecord only writes from offset 0, so the byte save copies len bytes from ofs into a work array before calling it. The short save packs len shorts into len*2 bytes. The short load is not symmetric: its len counts bytes, because callers pass twice the array length, so it reads len bytes and unpacks len/2 shorts. I need to write that down, or someone will "fix" it.

For edge cases: when getRecord returns below zero, the byte load clears the caller's buffer so it reads as "no data". The short load unpacks from a freshly allocated work array. That probably gives zeros as well, unless getRecord writes partial data, which needs a look. The free-disk check takes the drive root of the full mem_path and returns 0 on any exception. The memory check compares TotalAvailableMemoryBytes minus GetTotalMemory against size, and returns 1 when enough is left.

Tests should cover these points:
- a byte round trip with a nonzero ofs;
- a short round trip where save passes a short count and load passes a byte count, including negative values, to confirm the byte order matches between data_move_short2byte and data_move_byte2short;
- a missing slot leaving the buffer zeroed;
- an unusable mem_path setting err_code.